Uploading a wave file that is smaller than a single upload packet to an FC250 unit has no test coverage. The upload should start, finish in one packet, and report success through the upload-result event. Without a test, a break in how a short final chunk is handled could go unnoticed. I want a test that pins this down against the device simulator.

The existing tests start a Simulator, point the DEVICE_SIMULATOR environment variable at its port, and build an FC250 through cDeviceFactory.GetFC250. I can drive a wave upload the same way. StartWaveFileUpload takes the bytes by ref plus a file name. Its outcome comes back asynchronously through the WaveFileUploadResult event on m_oDevice, so the test has to wait for that event. I collect the result into a BlockingCollection of L250.WaveFileUploadResults and call TryTake with a 10000 ms timeout. A hung upload then fails the test instead of blocking the run. A 100-byte buffer is probably under the packet size, so the whole file goes in one packet, which is where an off-by-one in chunk counting would show up.

The test should assert three things: Connect succeeds, StartWaveFileUpload returns 1, and the event reports SUCCESS. The other parts of the project change nothing. In the finally block I disconnect, stop the LLF writer, stop the simulator, and restore the saved environment variable. That keeps other tests clean, though tests that touch this process-wide variable probably must not run in parallel. Whether the simulator handles wave uploads correctly still needs a look.